The card table test setup builds its own talent tree panel by hand: it wires the tree component and assigns placeholder prefabs for each tree. This duplicates the shared way tests get that panel and can drift from it. It should use the common setup.

Right now the Job3_CardTableTests setup creates a "TalentTree" UIPanel and wires scr_TalentTree onto it. It registers the GameObject under "Panels/Panel_TalentTree" and points passiveTreePrefab, attackTreePrefab and mobilityTreePrefab at a TestScenes.Prefab("Tree") placeholder. The surrounding lines already register the HUD, the card panel and the tower kit through small helpers, HudPanel(), Panel(...) and TowerKit(). The talent tree is the only one built inline. The fix is to assign the result of TalentTreePanel() to that resource key. Nothing else changes, so that helper probably already exists in this test class or in GameTest. I still need to confirm where it lives and that it returns the GameObject, not the component.

The main thing to check is that the helper does everything the inline code does. It needs to wire scr_TalentTree and fill all three tree prefabs. If any of them is left null, the panel could fail when the game loads it during EngineLoop.RunFor(1f) or later when the avatar and difficulty are set. The existing card table tests should then pass unchanged. That shows the panel still loads under "Panels/Panel_TalentTree" and the run still reaches the avatar and difficulty setup.